Saving a hardware inventory report, loading a saved ".hwreport" file, or exporting report columns to a file can leave the file handle open when something fails midway, for example when serialization or deserialization throws. The file then stays locked until the process collects it, and later saves or loads of the same report fail. Each of these file operations should release its file on every path, success or failure. Loading should also open the report for reading only.

Three methods in this report class work on a file stream. The save method creates a FileStream with FileMode.Create and serializes the report with BinaryFormatter. The load method opens the ".hwreport" file with FileAccess.ReadWrite and deserializes it into a HardwareInventoryReport through ReportSerializationBinder. The export method writes column data through a StreamWriter. Each calls Dispose only inside the try block, after its stream work finishes. If Serialize, Deserialize, the cast, or any write throws, control jumps to the catch and the handle is never closed. That is the leak. Opening the file ReadWrite in order to load it also asks for more access than reading needs, so a read-only file probably fails to open, and an extra lock is held for no reason.

I want to wrap each stream in a using block rather than add finally clauses. The code already has a try/catch, and using is the smaller and more common form. The explicit Dispose and Flush calls inside can stay, since disposing twice is harmless. In the load method, tmpReport is used after the stream is closed, so I need to declare it before the using block and assign it inside. The stream then closes before the fields are copied over. The load should open with FileAccess.Read.

A test should check that after a failed deserialization, for example from a corrupt file, the same file can be opened again or deleted right away. It should also check that a read-only report file still loads.